The player control creates a new 14 pt bold font for labelX2 every time it paints with an audio item loaded. None of these fonts are ever released, so GDI handles pile up during long playback sessions. Over time this can exhaust resources or degrade the UI. Paints should stop leaking fonts, and the control should release its font when disposed.

Today the paint path that runs when an item is loaded sets labelX2.Font to a freshly constructed Font from _currentfont.FontFamily, size 14, bold. It does this on every paint, and nothing disposes the previous instance. Each one holds a GDI handle until finalization. The empty branch restores _currentfont, which was saved at init, so only the bold path allocates. The fix is to create the bold font once, lazily on first use, keep it in a field, and hand the same instance to labelX2 on later paints. I could instead dispose the old font before assigning a new one, but the label may still reference it mid-paint, and rebuilding an identical font each time is pointless anyway.

The cached font has to be disposed in the control's Dispose override when disposing is true, and the field nulled. Switching back to _currentfont in the empty branch stays unchanged. Whether labelX2 itself disposes its font on teardown probably still needs a look, to avoid a double dispose. A test should confirm that repeated paints with an item loaded reuse the same Font instance, and that disposing the control disposes it.